The Document controller in the NdThread REST client misspells its URL helper as "ndThreadUrlFormater", in both the private field and the constructor parameter. The typo makes the code harder to search and read, and it looks sloppy next to correctly spelled names. The helper should be spelled "Formatter" consistently, and behaviour must not change.

The Document class takes an INdThreadUrlFormatHelper through its constructor and stores it in a private readonly field. Preview later calls DetermineCurrentHostPrefix on that field with clientData.HostName to get the host prefix before building the POST request. Both the field and the parameter are spelled "ndThreadUrlFormater", missing a "t". The interface name itself is fine, so the fix is only to rename the field and the parameter to "ndThreadUrlFormatter" and update the one use inside Preview. I am keeping the assignment through this. rather than switching to an underscore field convention, because the other fields here use the same style and the task is only the spelling.

The field is private, so nothing outside the class sees it. The parameter name is public surface only for callers using C# named arguments. Dependency injection by type is unaffected, but I should still search the project for any named-argument call using "ndThreadUrlFormater:" and for the same misspelling in other controllers that might want the same fix. No behaviour changes. Existing tests that build Document and exercise Preview should pass unchanged, so no new test is needed beyond a clean build.